The COM interop interfaces in grproLib, such as IGRFieldBox, IGRSubReport, IGRSummaryBox and IGRChart, mark their type-library type and hidden members with bare numbers. The same values appear as 4288, (short)(4288), 64, 0x40 and (short)0x40 depending on the file. A reader cannot tell what these mean without looking up the COM flag tables, and the mix of styles makes the files hard to compare. I want these attributes written with the named .NET flags, in the same way in every interface file, with exactly the same values as today.

Today IGRFieldBox carries TypeLibType(((short)(4288))) on the interface. Its hidden members carry TypeLibFuncAttribute(((short)(64))). Those members are the _ObjSave and _ObjLoad methods, the getters at DispIds 70, 71 and 119 (the OLE_COLOR, OLE_HANDLE and BStr export-format getters), and _FetchExportData. The other interface files use the same two values, but each is written a little differently. IGRSubReport uses plain 4288 and 64. IGRSummaryBox uses 4288 and 0x40. IGRChart uses (short)(4288) and (short)0x40. All of them pick the short overload of the attribute constructors, so the numbers are correct, but nothing in the source says what they stand for.

To choose names, I take the numbers apart. 4288 is 0x10C0, which is 0x40 plus 0x80 plus 0x1000. In TypeLibTypeFlags those bits are FDual, FNonExtensible and FDispatchable, which fits a dual, non-extensible dispatch interface. 64 is 0x40, and in TypeLibFuncFlags that is FHidden. It marks the underscore-prefixed plumbing members as hidden from object browsers. So each number maps exactly onto named enum members, and I can write the interface attribute as the OR of three TypeLibTypeFlags and each member attribute as TypeLibFuncFlags.FHidden.

Both TypeLibTypeAttribute and TypeLibFuncAttribute already have constructor overloads that take the flag enums, so moving to the enums is the natural fix. I could instead just make the casts uniform, for example always (short)0x40, or add a comment next to each number. Both options still leave a magic number, and a comment can drift away from the value it describes. The enum form documents itself, and the compiler checks it. The alternative of defining our own constants in grproLib would add a type that the framework already supplies.

The effective values must stay identical, and I need to check this bit by bit instead of trusting a name that looks right. The enum overloads store the flag value, so TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value should still give 4288 and 64. Placement and ordering must stay the same too. In IGRFieldBox the attributes on the getters sit on the accessor next to the DispId and return attributes, and some of the other files put the attributes in a different order or inline on a single line. I only swap the argument and touch nothing else. That includes the MethodImpl attributes and the ComAliasName return attributes. Each file keeps its own naming style. IGRFieldBox and IGRSubReport spell out System.Runtime.InteropServices in full, while the files with a using directive keep the short names.

Many more interface files probably use the same numbers, and they all need the same treatment so the project ends up consistent. I will search the project for TypeLibType and TypeLibFunc with numeric arguments in every spelling: decimal, hex, with and without a short cast. If any value other than 4288 or 64 appears, I need to decompose it separately rather than assume it means the same flags. In IGRChart I can already see further hidden members, such as _SeriesCursorHandle, that need the change.

A test should pin down the behaviour through reflection. For each affected interface it should check that the TypeLibTypeAttribute value equals 4288. For each member that was hidden before, it should check that the TypeLibFuncAttribute is still present on the method or accessor and that its value equals 64. Running this test over all the grproLib interfaces would catch a member that lost its attribute, or one where a flag combination was mistyped.